The proxy class for the server class DBAdressen.MultiSelAdresse no longer builds against the InterSystems Caché client assembly the project now references. Its class-method and instance-method wrappers (%ComposeOid, %DeleteExtent, %IsA, %SaveIndices, the Adresse and IndMultiSel index and object accessors, IDKEYDelete, IDKEYExists, GetAdrInMultiSel) name return types in a form the library does not accept, and one namespace import no longer fits. Every wrapper should compile again and return the same kind of value as before: status, boolean, integer, string, binary or nothing. Callers must see no change in behaviour.

Every wrapper in this proxy follows the same pattern. It gets a CacheMethodSignature from the connection and declares a return type with SetReturnType. It then adds the arguments, runs the server method through CacheObject.RunClassMethodS or RunMethodS, and casts sig.ReturnValue to a typed return value such as CacheStatusReturnValue, CacheBooleanReturnValue, CacheIntReturnValue, CacheStringReturnValue or CacheBinaryReturnValue. The return type is passed as a CDT constant: CDT.VOID, CDT.STATUS, CDT.INT, CDT.BOOLEAN, CDT.STRING or CDT.BINARYSTREAM. The file also imports InterSystems.Data.CacheClient.ObjBind.QueryBind.

The build failure comes from those type designators. The other proxies in the project use their own spellings: DataType.NUMERIC, CacheDataType.STRING, CacheReturnType.INTEGER and MarshalType.RELATIONSHIPOBJECT. Those proxies are being moved to ClientTypeId values such as tString, tInt, tDecimal, tStatus and tVoid, and to ClientObjTypeId for marshal kinds. So the client assembly's SetReturnType probably expects ClientTypeId, and CDT no longer resolves. The QueryBind import is probably dead or unresolvable as well. Nothing in this file appears to use it, so I drop it rather than chase it.

I want this file to match the sibling proxies, so I keep the existing call shape, SetReturnType(conn, X), and swap only X. I could define a local CDT alias that points at the new type, but the member names differ too (BOOLEAN against tBool, for example), so an alias would not compile. It would also leave this file spelled differently from the rest. A direct rename is the smallest change that keeps every wrapper readable. The mapping is one to one: VOID to tVoid, STATUS to tStatus, INT to tInt, BOOLEAN to tBool and STRING to tString. BINARYSTREAM maps to tBinary.

The case I most need to check is BINARYSTREAM to tBinary. The AdresseGetObject and IndMultiSelGetObject wrappers still cast to CacheBinaryReturnValue. As another proxy's comment notes, the declared return type must pair with the cast, and a mismatch fails at the cast at run time, not at compile time. So I need to confirm that tBinary yields a CacheBinaryReturnValue from the library. The same pairing applies to %IsA: tInt must produce a CacheIntReturnValue. The tVoid case for %ComposeOid reads no return value, so only the call itself has to succeed. The argument handling stays as it is, including the by-reference adds for deletecount, instancecount and id and the typed adds such as sig.Add(K1, conn, typeof(DBAdressen.Adresse)).

Other files need the same treatment. The DBFakturierung and GalleVex.Lohn proxies and the DBAdressen.SD proxy are already being moved over, including PropertyInfo registrations with ClientTypeId and ClientObjTypeId. Some of them also gain a using alias for PropertyInfo, probably because an unqualified PropertyInfo is ambiguous next to System.Reflection. This file's hunks show no unqualified PropertyInfo, but I should still check the rest of it for property metadata and ambiguous names before the build is clean. After that, I will search the project for any leftover CDT, CacheDataType, CacheReturnType or MarshalType uses.

A test should call each wrapper against a live namespace and check the returned .NET type and value. %IsA should give an int for a known superclass. The *IndexExists and IDKEYExists wrappers should give a bool, with the by-reference id filled in when true. %SaveIndices and %DeleteExtent should give a status. AdresseGetObjectId should give a string, and AdresseGetObject should give binary without an InvalidCastException. %ComposeOid should complete without error.